The card-upgrade bag screen no longer builds after the card data model changed. Card info no longer gives its prototype group directly, because the group now has to come from the card's upgrade prototype, looked up by the card's Pid. The head-cell state enum is also no longer nested inside HeadCell. This screen needs to follow both changes so the bag list compiles and its cells still show the right card.

In the item-refresh callback, this screen builds a fresh PlayerCard for each cell from the CardPrototype of `Info().CardGroup`. It also marks locked or in-formation cards as selected using `HeadCell.EHeadCellState.Seleted`. Elsewhere the same migration is underway: CardResolveUI, FormationUI and CardReplaceUI stop reading `CardGroup` and instead resolve the group through `GetPrototype<CardUpgradePrototype>(info.Pid).mCardGroup`. Those files also refer to `EHeadCellState` as a top-level type, and some add `using GameFramework`. So I'll do the same here. The card group becomes a two-step prototype lookup keyed by Pid, and the enum loses its `HeadCell.` prefix. If the enum now lives in another namespace, this file may need a using as well, and I still need to check that.

A risk comes with this. If a card's Pid has no CardUpgradePrototype, `GetPrototype` probably returns null, and reading `.mCardGroup` would then throw. The old code avoided that because it read the group straight off the info. I'm keeping the shape the sibling screens use and not adding a local guard. A test should open the bag with several cards, including locked and formation cards. It should check that each cell shows the prototype for its upgrade group, and that locked or formation cards appear selected and still can't be picked.